The code that builds the "wrhash" value for the ad watch request wraps integer divisions in casts that do nothing, which makes the arithmetic look as if it involves floating point. Tidy it so it reads plainly while producing exactly the same hash strings.

Right now wrhash comes from wr_md5, which is the MD5P of hashkey, wruKey, watchVideo and wrt joined together. The code hashes the first third of wr_md5, then cuts that result down to its first third. Both lengths are taken as `(int)(x.Length / 3)`. `Length` is already an int, so `/ 3` is integer division and truncates by itself. The cast has nothing to convert and only hints at a float division that never happens. I'm dropping the casts and keeping the division exactly as it is. Rewriting it with `Math.Floor` or a double division would add the very conversion the cast wrongly suggests, so I'm not doing that.

Behaviour stays the same, including short strings. A length below 3 still gives `Substring(0, 0)`, an empty string, as it does today. The `hash.Add("wrhash", ...)` call and everything around it stays untouched, so no callers need changes. A test should pin down that wrhash is identical for a fixed set of inputs: capture it once from the current code and assert the same string afterwards.